When a user sets a vendor communication's address type back to none in the header form and saves, the next project they open should preselect none for that vendor. Instead, the earlier type is offered again, so the user's choice to clear it is lost. The type column should remember a change to none just as it remembers a change to any real address type.

Today each row's type column is a plain DataGridViewComboBoxCell. Its list holds the project's address types plus a None entry whose display text is empty. Under Mono the editor opens on the first item whatever the cell holds. The test helper ChooseAddressType hides this by setting SelectedIndex to -1 before picking, so that SelectedIndexChanged fires as it does when a user clicks in the list. A real user gets no such reset. My guess is that picking the empty None entry from that editor does not reach the row the way other picks do, so the remembered type stays Client. I want to build the cell as the project's DataGridViewComboBoxCellExtended, which I expect to open its editor on the cell's own value. I am not patching the handlers, because the fault is in how the editor starts.

Once the cell behaves, the -1 reset in ChooseAddressType has to go, because it would hide this exact fault. The new test opens a project with client and payer addresses and M02 set to Client. It sets row 1 to None, saves, then opens a second project and checks that both type cells read None. Separately, the order text setters should treat null and "" as the same value, so that empty boxes over unset fields do not mark the document Modified.